On a RADA line item whose only RADA row is the undated placeholder, New then Save should fill that placeholder as sequence 1. It goes wrong when the same line item also has a dated sequence-1 row of another asphalt type, such as BITM. Other types must not affect RADA entries.

When RADASetup saves a new entry, it decides whether sequence 1 is still an undated placeholder. It does this by selecting ASPHALT_DT from T_GARLAREL_PADJ_ASPHALT for the contract, project, line item and ASPHALT_SEQ_NBR = 1. That query has no filter on ASPHALT_T. A BITM row with sequence 1 and a date on line 0010 can answer it, so the placeholder probably looks taken and the entry goes somewhere other than the placeholder. The fix is to add ASPHALT_T = 'RADA' to that query, so only RADA rows count. I prefer that to ordering or picking among the matching rows, because the other types never belong in this decision.

The test inserts a dated BITM row with sequence 1 on 0010. It then runs New and Save on grdCurRADA against the placeholder and expects no messages. It also expects the RADA table to hold exactly one 0010 row: "0010|1|03/01/20|5.50|10.00|".